The WaterSim test class is tied to a numbered list of jobs kept in a separate document. Its summary comment says there is one test per job in shared/JOBS.md, and every test name carries a "JobN_" prefix. That coupling means the tests misdescribe themselves whenever the document is renumbered, reordered or dropped, and a reader has to open another file to understand a failing test's name. I want the test names and the class summary to say what behaviour they check on their own terms, with no reference to the jobs list or its numbering.

Right now the class summary in WaterSimTests says it holds one test for each job of shared/JOBS.md, run through WaterSim as a caller would. The test methods follow that framing: Job1_RunsEachYearFromTheInputs, Job2_HooksRunInOrderAroundTheModelYear, and so on through Job7_OneRowPerProviderInTheHeaderOrder. The numbers hold no information of their own. They only point into an outside document, so the names go stale as soon as that document changes. A test runner's output also reads worse, because the prefix sits in front of the part that actually says what failed.

I'll rewrite the summary so it describes the scope directly: the library exercised as a caller uses it, through a WaterSim, its process hooks and its report. For the method names, I'll drop the "JobN_" prefix and keep the rest where it already reads as a behaviour statement. The one exception is Job5_TrackProviderDeficits. Without the prefix it becomes a bare imperative that doesn't say what is asserted, so I'll rename it TrackProviderDeficitsCountsAndTotalsDeficitYears. That name probably matches what its body checks after it sets Water_Supply to 5000, but I should reread the assertions to make sure the name is accurate. I'm keeping the other names as they are rather than rethinking all of them, because they already describe their checks and renaming them further would just be churn.

Only names and the doc comment change here. The test bodies, the NewSim, Param and SetProvider helpers, and the [Fact] attributes all stay as they are, so behaviour doesn't move. Outside this file, I still need to look for anything that refers to the old names, such as test filters in scripts or CI and cross-references in shared/JOBS.md. I'll update those or remove the per-test mapping from that document.